The generated hook delegates in the On.HookEvents.Terraria namespace still name some framework types and namespaces with a bare System or MonoMod prefix: using directives, IAsyncResult and AsyncCallback in the BeginInvoke/EndInvoke signatures, and EditorBrowsable attributes. Inside this nested namespace such names are looked up relative to the enclosing namespaces first. If a namespace or type called System (or MonoMod) exists along that path, these files stop compiling or bind to the wrong thing. Every such reference should resolve to the real framework and MonoMod types, wherever the files sit.

Right now these files open namespace On.HookEvents.Terraria and, inside it, write using System.ComponentModel, using System.Reflection and using MonoMod.RuntimeDetour.HookGen. The orig_BeginInvoke and hook_BeginInvoke delegates declare a System.IAsyncResult return type and a System.AsyncCallback parameter. Some EndInvoke delegates take a System.IAsyncResult, and some attributes are spelled System.ComponentModel.EditorBrowsable. Other delegates in the same classes already write global::System.IAsyncResult, so the style is mixed even within one nested class.

The cause is C# name lookup. A using directive placed inside a namespace, and any qualified name written in a declaration there, resolves its first identifier by walking outward through On.HookEvents.Terraria, On.HookEvents, On and then the global namespace. A comment in one of the related files already spells out this trap for HookEvents and Main: inside this namespace, HookEvents binds to On.HookEvents and Main binds to the enclosing static class. System and MonoMod are open to the same capture. Given the naming scheme, something like an On.System namespace for hooks on framework types is plausible, though I still need to check whether one exists. If it does, System.IAsyncResult is looked up inside it and fails, or the using directive imports the wrong namespace.

I could move the using directives outside the namespace block, or rename the hook namespaces. The first fixes only the directives, not the fully qualified names inside the signatures. The second is a breaking change for every consumer. Adding global:: to each reference is local, cannot be shadowed, and matches what the code already does for global::HookEvents.Terraria.Main and for half of the IAsyncResult uses. So I will qualify the using directives for System.ComponentModel, System.Reflection and MonoMod.RuntimeDetour.HookGen, every System.IAsyncResult and System.AsyncCallback in delegate signatures, and the System.ComponentModel.EditorBrowsable attributes that are written out in full.

Some details need care. The short [EditorBrowsable(EditorBrowsableState.Never)] attributes depend on the using System.ComponentModel directive, so qualifying that directive is what keeps them correct; they can stay short. The plain using System; line stays as it is for now. It is subject to the same lookup rule, so I should check whether anything depends on it and whether it needs the same treatment. Parameter names such as @object and keyword types like object and float are unaffected. The DrawUnbreakableWallScansOnMap delegates pass five float parameters, and I must keep their order exactly as it is.

This is not limited to one file. The same pattern appears in the partial-class parts for RenderWallsAndBlacks, DrawTrashItemSlot, DrawTwinsPet, DrawUnbreakableWallScansOnMap, SaveRecent, LoadSettings and probably many more. Because partial parts merge, a BeginInvoke in one part has to agree with Invoke and EndInvoke in another. Every part needs the same treatment, and whatever emits these files should emit global:: consistently so the problem does not come back.

A test should compile these sources together with a dummy namespace On.System, and ideally On.HookEvents.System and a MonoMod namespace under On as well. Compilation should succeed, and reflection should show that each BeginInvoke delegate returns typeof(System.IAsyncResult) and takes typeof(System.AsyncCallback). A simple grep-style check over the output could also assert that no bare System. or MonoMod. prefix remains inside On.* namespaces.